The in-match kill feed (UI_matchLog) should behave like a proper feed. Each new line stacks one line height plus spacing below the previous one. Each line leaves after five seconds and a one-second fade, and the lines that remain move up to fill the gap. Without this, old entries never clear and the feed stops being readable.

The standings test already checks what a kill writes into UI_matchLog: the name fields, backgroundMine, the weapon sprite and imgHead. It says nothing about where lines sit or how long they stay. I want the test to pin down the layout under matchLogTransform. Each line is 30 units tall with a spacing factor of 0.2, so consecutive lines should be 36 apart. I compare the second child's localPosition.y against the first child's, not against an absolute value, so the container's own offset and anchoring don't matter. I use a three-decimal tolerance because the values are floats.

The lifetime needs equal care. A line should expire after its five seconds plus a second of fading, and it must actually be removed from the hierarchy. Object destruction in Unity is probably deferred to the end of the frame, so the check on childCount only works if enough frames have run. After the removal, the surviving line has to move into the top slot, so I assert that its y equals the old top. The match log controller probably needs per-line timers and a relayout whenever a line is removed. That still needs a look.